The question-shuffling code uses a profane local variable name for the per-round shuffled list in several methods. That is unprofessional and says nothing about what the variable holds. In the method that moves required question groups to the front, a variable called `listCount` actually holds an index into the round's question groups, not a count, which misleads anyone reading the loop. These names should be replaced with descriptive ones so the code reads clearly and is fit to share. Behaviour must stay exactly as it is; this is a readability cleanup only.

In the methods that get, set and increment the current question index and count the questions for a topic and round, the code fetches `topics[topicIndex]` into `thisRound`. It then takes `thisRound.roundLists[nRound]` into a local with a profane name. It calls `VerifyList`, `GetQuestionIndex`, `SetQuestionIndex`, `IncrementQuestionIndex` or reads `list.Count` on that local. The name is crude and tells the reader nothing, so I'm renaming it to `roundList`. That says what it is: the shuffled list belonging to one round.

In the required-questions reordering method, two loops read `thisShuffledList.list[count]` into an int called `listCount` and use it to look up `thisRound.questionGroup[...]`. The loop counter is already `count`, and this value is an entry of the shuffled list that serves as a question-group index. Calling it `listCount` invites confusion with the list's `Count`. `groupIndex` matches how the value is used. I'll rename it in both loops so they stay parallel.

I'm limiting this to renaming locals, not reshaping the methods. The repeated fetch of `topics[topicIndex].roundLists[nRound]` could be pulled into a helper. But that would go beyond a naming cleanup and touch the early-return guards above the blocks in the get, set and increment methods, which I'd rather leave as they are. Each variable is scoped to its own method or loop body, so the renames don't collide with anything. No public signature changes, so callers elsewhere are unaffected. The same kind of cleanup is happening in the survey code alongside this, for example a dropdown walk variable and a misnamed option parameter. That work is independent of this file.

There are no edge cases in the logic itself, because every expression keeps its meaning. The only risk is a missed occurrence that breaks the build, and the compiler will catch that. For tests, the existing behaviour is what should be pinned down. Getting, setting and incrementing the question index for a topic and round should return the same values as before. `NumberOfQuestions` should report the list size. The reordering should still place required question groups ahead of the others while keeping their relative order.